Calling GetHashCode on a JalnotorBaseTag throws a NullReferenceException when any of its member fields is unset. This happens for _id, header, properties, sensor, production, calibration, security, dataLogger, customFrame, intelligentMode, nfcInfos, datas or commands. Tags that are only partly filled in, for example freshly deserialized or under construction, therefore cannot go into hash-based collections or be compared. Hashing should work for any tag, whichever members are null, and give equal tags equal hashes.

Right now JalnotorBaseTag's GetHashCode folds each of thirteen members into a running value by multiplying by -1521134295 and adding the member's own GetHashCode(). It does this inside an unchecked block so overflow wraps. Every one of those calls dereferences the field directly. So if a single member such as nfcInfos or customFrame is null, the whole method throws instead of returning a value. Partially populated tags are probably common, for instance after JSON deserialization where sections are missing, so anything that puts tags in a dictionary or set breaks on them.

The fix I want keeps the same combining scheme, same seed, same multiplier, same order, and makes each term tolerate null. I use a null-conditional call with a fallback of 0. That matches what EqualityComparer<T>.Default does for null and keeps hashes for fully populated tags unchanged. I could rewrite the whole thing with System.HashCode.Combine, but that would change every existing hash value and may not be available on the target framework. A minimal, local change is enough here. If _id is a value type, the ?. operator would not compile, so I still need to check its declared type. The same goes for the other members.

Equals should also tolerate null members and stay consistent with this hash. I still need to check that. A test should build a tag with all members null and assert GetHashCode returns without throwing. It should also assert that two tags that are equal, including ones with the same null members, hash to the same value.